When a caller triggers a GUI effect (pain or shadow) through the effects manager and supplies a completion callback, that callback is silently dropped and never runs. Callers need to be notified when the effect finishes so they can sequence follow-up behaviour.

Right now PlayAnim accepts an optional onAnimEnd but ignores it: for PainFX it hands painFx.PlayAnimation the manager's own OnEndAnimation, and OnEndAnimation has an empty body. The doc comment even admits the callback is never passed on. So anything waiting on the effect to finish never hears back. The simplest fix that fits the existing shape is to keep the manager's OnEndAnimation as the single end hook the animations call, store the caller's action in a field when PlayAnim runs, and invoke it from OnEndAnimation. I could pass onAnimEnd straight into PlayAnimation instead, but that would bypass the manager's end handler entirely, and OnEndAnimation is public, so it may be called from elsewhere too.

I clear the field before invoking it, so a callback that starts another effect can register a fresh callback without it being wiped afterward, and a repeat end call does not fire the same callback twice. A null callback must simply do nothing. Starting a new effect before the previous one ends replaces the stored callback, so only the latest caller is notified. Tests should pin down that the callback fires once on end, not on a second end, and that null is harmless.